The missile-generation code is cluttered with single-use locals, and one of them is misleadingly named `randomPlayerHomeMap` even though it just holds `Find.AnyPlayerHomeMap`. Tidy it so it reads plainly, with missile generation behaving exactly as it does now.

`GenMissile` copies `Map.listerThings.ThingsOfDef(type)` into a local `things` only to loop over it once. The caller does the same thing twice, storing `Find.AnyPlayerHomeMap` in `parent` or in `randomPlayerHomeMap` before passing it on. Neither local is used again. The name `randomPlayerHomeMap` also suggests a random pick that the call does not promise. Passing the expressions straight through removes the noise. The local held the same list reference, so iteration is unchanged. `AnyPlayerHomeMap` is still read once per branch, as before. I am making similar small cleanups elsewhere in the same pass: an unused `map` cast, a redundant float cast, and an explicit null argument.

This is a refactor only. The loop body, the defs passed in, and `fissionCount` stay as they are. A quick check should confirm that the number of `GenMissileWo` calls still equals the count of things of the given def. The `HasMap` branch selection should also still route to the same target map.